The job tests are getting hard to read. Nearly every test that checks for a click sound first attaches its own audio source by hand and keeps a local variable just to ask whether it is playing. The level-setup helper and several tests also spread simple field assignments and related assertions over many lines. I would like the suite tightened up: any test object can play its click without extra setup, and related assertions are grouped. The ad test should also pin the ads counter after every level load, not only some of them. Behaviour under test must stay the same.

Today `Make<T>` builds a GameObject with a name and tag and adds the requested component. Any test that cares about sound then calls `AddComponent<AudioSource>()` on that object itself. `SliderOpensAndClosesTheLevelPanel`, `SoundButtonTogglesVolume...`, `TeleportMovesABallOnceToTheOtherEnd` and `ResumeHidesThePauseMenuAndRestartsTime` each do this. Some keep the source in a local (`upClick`, `downClick`, `click`) only to read `isPlaying` later. The resume test adds one without keeping it, probably because the script under test needs one to play its click. That repetition is the main noise in the file.

I will move the audio source into `Make<T>`, so every object it builds gets one before the real component is added. Then a small static helper can take any component, look up the `AudioSource` on its GameObject and return `isPlaying`. Tests then read `Click(up)` or `Click(button)` with no locals. I prefer this to a second factory such as `MakeWithSound`. Callers would have to remember which one to use, and a script that plays a click would fail in a confusing way if someone picked the wrong one. The cost is that every made object, including the Text, Image, Animation, Collider2D, AdsManager and UIManager ones, now carries an audio source it never uses. I still need to check that no script under test changes behaviour when it finds an `AudioSource` it did not have before, for example in `Awake`. I also must make sure no test still calls `AddComponent<AudioSource>()` on a made object. That would leave two sources, and the helper would only look at the first.

The rest is layout. In `Level()`, the button, touch area and dialogue fields become tuple assignments, in the style the file already uses for `tempOn`/`tempOff`. The `Hidden` calls still produce inactive dialogues, and `Awake` and `Start` still run in the same order afterwards. In the teleport test, `otherTeleport` and the second teleport's position get set together. The long effect-position query goes into a local so the assertion line stays readable.

Some assertions get folded together: the time-scale check in the resume test, and the body-type plus `Constants.dropBalls` check in the Go-button test. The trade-off is a less specific failure message. A false `Assert.True` does not say which half failed. I accept that only where both facts describe one outcome. I keep the `Assert.All` over deactivated objects separate, because there the per-element report helps.

The ad test changes the most. The local `Load` function currently returns the asked-ads count and the active build index, and `Constants.AdsCounterLevelClear` is checked only after levels 3 and 5. I will have `Load` return the counter as a third tuple element. Each call is then one assertion, and the counter also gets pinned after the level-31 load, where no video ad is asked and scene 1 is loaded. That is a slightly stronger expectation than before: the counter should read 1 there too. If the current `LoadNextLevel` behaves otherwise, the test will say so.

Nothing here touches production logic. Alongside this cleanup the summary comment on the `Constants` class goes away. The test should keep pinning what it already did: slider panel visibility, clicks and animations; the resume button restoring the HUD and `Time.timeScale` of 1; the sound toggle's volume, sprite, pref and click; the scene and ad counts per level; and the teleport moving the ball only once, with its effects at both ends.